This generated diagram class for the Zurich foyer and garden scenes still refers to the old Phoenix.Sequence and Phoenix.Gameplay namespaces, but the sequence and gameplay types now live under Melnoro. Its event handlers also declare `in` parameters (`in object sender`, `in System.EventArgs args`), which do not match how these callbacks are wired elsewhere. The class should build against the Melnoro namespaces, and its handlers should be usable as ordinary event and sequence callbacks. The scene logic itself must not change: Helene placement, party ambience and disabling the map button.

The partial class Diagram_9b8e5f988516dd34a95d390fee69f81d imports Phoenix.Sequence and Phoenix.Gameplay. One sibling diagram file now imports Melnoro.Sequence and Melnoro.Gameplay, and another resolves scene objects as Melnoro.Sequence.ISequence, so these stale usings probably break the build once the Phoenix names are gone. I am switching them to the Melnoro equivalents. The Melnoro and AlvoDor usings already there stay as they are.

The handler signatures are the second issue. Methods like point_c4e8b34e_..._After take `in object sender, in System.EventArgs args`. An `in` parameter cannot bind to an ordinary event or callback delegate with by-value parameters, because the ref-kinds differ. These _After methods are passed as completion callbacks in the same way the sibling file passes point_d74689a5_..._After to Play. Sibling code also calls things like point_ed7861cf_..._In(sender, null) directly. I could add wrapper lambdas or change the delegate type. The simpler fix, and the one consistent with the other diagrams, is plain by-value parameters on every handler in this file. Those are point_89b3e03d_..._Out, point_c4e8b34e_..._After, point_af10e4b3_..._Out and point_1b9a4f8c_..._Out. Any other handlers in the file's unseen parts still need a look for the same `in` modifiers.

The bodies stay untouched. The rendezvous and vision checks on _GlobalVariables_ remain the same, as do the null check on sceneVar_Zurich_FoyerAndStairs_PlayPartyAmbience, setting localVar_HelenePresent in the After callback, and the global IsMapButtonEnabled = false. A test should check three things. The class compiles against the Melnoro namespaces, and each handler can be assigned to the callback delegate the sequences use. Ending the Helene placement sequence sets localVar_HelenePresent to true, while party ambience plays only when Zurich_FoyerAndStairs_SeenVision is set.